View models have no way to learn when the session is checked against the backend or what the result was. They should be told every time the session is verified, with the session and whether it is still valid. Then they can react to an expired session, for example by updating their state or asking the user to log in again.

Right now IsSessionValid returns IsLoggedIn combined with the backend's IsSessionValid on CurrentSession.Token, and it tells nobody else. The service already raises LoginHasChanged for login attempts. Verification results have no matching signal, so a view model that wants to know a session has gone stale has to poll. I'll add a SessionVerified event next to LoginHasChanged. It carries an event-args type holding the SessionDetails and the bool outcome. I fire it on every call, not only when validity flips. That keeps the service stateless about the last outcome and lets listeners decide what counts as a change.

The event has to fire when IsLoggedIn is false too. In that case the outcome is false and CurrentSession is probably null, so the args may carry a null session and subscribers must cope with that. I raise the event before returning, which means a handler that throws will break the caller.

ManagedViewModel subscribes and routes the event to an abstract HasVerifiedSession. Every existing subclass therefore needs an override, and that still needs a look. A test should check that the event fires exactly once per call, with IsValid equal to the return value, in both the logged-out and logged-in cases.